Splitting raw mapping data into sections is wrong: each section is taken one byte longer than what GetBlock writes. As a result, every section after the first starts at the wrong offset and stored mappings do not read back correctly. Section boundaries should match what GetBlock produces.

GetRawDataSections steps 8 bytes from the block start and reads the length byte at that offset. It then advances the counter past that byte before adding BlockLength plus 12. That makes each section 21 plus the length, so a length of 4 yields 25 bytes. Blocks from GetBlock are 24 bytes for that length. The extra byte swallows the first byte of the next block, and every later section is misaligned. With several blocks, the parse probably runs off the end and throws. I will read the length byte without advancing past it, so each section spans 20 plus the length. I will also fix the summary to say so and tie it to GetBlock. Changing GetBlock to write the extra byte instead would alter the stored format, so I am not doing that.

The while loop, the copy into ba and the behaviour when a section overruns the data stay as they are. A test should build several blocks with GetBlock, join them, and check that each section comes back byte-for-byte with the right count. For a length of 4, each section should be exactly 24 bytes. A test with truncated input should still throw.